The preview bar on the advanced slider lags one step behind. When the preview value is set, the bar is sized, or filled, from the value that was there before the update, not from the new one. The preview should show the value just assigned so that it matches what callers set.

In the preview setter I clamp tiny values to zero and then assign `prValue = val`. Before that assignment I read `prwValue` into `modVal`, and after it into `mVal`. Then I scale `local` along the slider's direction by `mVal` and set `mPRFilled.fillAmount` to `mVal`. `prwValue` is probably backed by something other than what `prValue` writes, or it returns the previous value. If so, `mVal` holds the stale preview, which explains the one-step lag. `modVal` is never used at all.

I don't want to depend on whatever `prwValue` returns. The simplest fix is to use `val` directly for both the size scale and the fill amount, since it is already clamped. I'll drop the unused locals and the redundant parentheses while I'm there. The below-0.001 clamp still holds, so a near-empty bar still draws nothing. I should check that other callers of `prwValue` don't expect the old behaviour. A test should set the preview to a new value and confirm the fill amount, or the sprite size, equals that value straight away.